The drawing control that renders circumference, mechanical damage and surface decay is hard to follow. Its scaling code uses variable names that talk about radii and degrees, but the values are really a units-per-measured-unit scale factor, a damage depth and a decay ring width in drawing units, and one comment repeats the "degree" wording. There is also some needless ceremony around the image source and the property-changed handlers. I want the code to read the way the drawing actually works, with the rendered output left exactly as it is today.

In UpdateDrawing, when a circumference is set and there is damage or decay, the code divides the circumference by π to get a radius, then computes 180 divided by that radius. The result is stored in l_dARadius, but it is not a radius at all. It is the number of drawing units per measured unit, as the comment above it says: a circumference of 100 gives about 5.65 units per measured unit. That value is then multiplied by the mechanical damage and capped at 180 into l_dDegreeNew, and multiplied by half the surface decay and capped at 90 into l_dDegree. Neither one is an angle. The first is how far the damage band is pushed in from x = 10. The second is the stroke width of the decay ring. The comment about the ring's radius says "degree 20", which carries the same wrong idea.

The problem is only with the names. The arithmetic is right, but anyone reading it has to translate "degree" and "ARadius" back into what they really mean. I will rename them to l_dScale, l_dDamageDepth and l_dDecayWidth, and change the comment example to "width 20". I am choosing these names because the comments already say depth, width and units per measured unit, so the names will match the explanations next to them. I am not going to pull out helper methods or constants. The intent is only to make the code easier to read.

While I am in this code, the cast to ImageSource on the result of SVGResourceNameToImageSourceConverter.GetImageSource("None") looks redundant. It is only redundant if that method already returns ImageSource or a subtype. I still need to check its signature before I drop the cast. If it returns object, the build will fail.

The three static handlers, OnMechanicalDamageChanged, OnSurfaceDecayChanged and OnCircumferenceChanged, each cast the bindable to DCalcDrawing, put it in a local variable and then call UpdateDrawing. Writing the cast and the call as one expression does the same thing. The behaviour does not change: a failed cast still throws InvalidCastException. I am keeping three separate handlers instead of sharing one delegate, because the property registrations probably refer to them by name and I do not want to touch those.

Nothing should change at runtime. The caps of 180 for the damage depth and 90 for the decay width stay where they are. The band's x stays 10 plus the depth and its width stays 180 minus the depth. The ring radius stays 90 minus half the width, and the stroke width equals the width. The path with no circumference still shows the "None" image. The First() lookups by id are not touched.

A test, or a before-and-after comparison of the generated SVG, should fix the rendered values for a known input. For example, with circumference 100 and given damage and decay values, the rect's x and width and the circle's r and stroke width should be identical. It should also cover the capped cases: a damage value large enough to hit 180 should give width 0, and a decay value large enough to hit 90 should give r 45 and stroke 90. It should also cover the no-circumference case.